Several places in the media manager cast values to object for no clear reason: identity checks against the active, reference and target libraries, property-type button tags, and items added to untyped lists or tags. The casts make simple comparisons and assignments look odd and hint at a subtlety that readers then have to chase. This should read as plain code, with behaviour unchanged. In particular, the library and tag checks that the comments describe as by-reference must still compare by reference.

In the library manager, every comparison of m_activeLib against lib or m_referenceLib casts both sides to object. That includes the activation guard, the close-time check, the delete guard, the close path and the dispose-time check that stops the reference library from being remembered as last active. The casts force reference equality. The comments already describe these checks as by-reference: passing the already active instance fires no events, and an equal library held in another object is not caught. Dropping the casts keeps that meaning only if the library type does not overload == or !=. If it does, the bare operator would switch to value equality and break those comments. So before removing anything I need to confirm there is no operator overload on the library type, and the same for PropertyType in the button-tag check.

The other casts are plain noise. ArrayList.Add and a control's Tag already take object, and selectedList[0] already returns object. There I can drop the casts, and also the temporary in linkLabel1_LinkClicked. I will rename tmpOperatorItem to operatorItem since it is no longer a temporary. Tests should pin down the current behaviour. Setting the already active instance fires no events. Deleting the active library throws DataAccessException with the "must be closed" message. Closing the active library clears LastActiveLibrary. Disposing while the reference library is active stores m_previousActiveLib instead.